In the overlay track's timeline build, the shared split index for all overlays on the track sits in a local called `num`. The name says nothing about what it holds, so the scan, the wrap past 7 and the assignment are harder to follow than they need to be. It should be renamed to state its purpose, with behaviour unchanged.

Right now the method takes the `OverlayItem`s with a non-negative `TrackLeft`, orders them by position and drops duplicates. It then scans `timeLine.SubVideoTrack`, if that is not null, for the highest `splitindex` and sets `num` to one past it inside a `checked` block. A value above 7 wraps to 0. Each overlay's `OverlayContext` gets that value before it is added to `OverlayContexts`. The existing comment already calls this value "one split index", so I'll rename the local to `splitIndex` to match.

The same pattern with the same vague `num` exists in the track that builds `SubVideoContexts` from `DesignableMediaItem`s. I'll rename it there too so the two read alike. This is a pure rename: no comparisons, bounds or the wrap change. Any existing test covering split index assignment should still pass. Such a test would check that a highest of 3 gives 4 and a highest of 7 gives 0.